Several methods on this pay-cycle earnings class take optional trailing parameters, but from C# they can only be reached through their full generated signatures. Those signatures require every argument plus a trailing boolean per optional parameter saying whether it was left out. Calling `populateTempTable` with just a pay cycle ID and a temp table, or calling a parm accessor with no argument, is not possible today. I want these methods callable with only the leading arguments, behaving exactly as the same call with omitted arguments would in X++. The sibling classes that expose `populateTempTable` and `run` should get the same treatment.

Each method with optional parameters on this class is exposed through one generated entry point marked with `OptionalParameterGeneratedMethod` and `EditorBrowsable(Never)`. That entry point takes the real arguments followed by one boolean per optional parameter. Judging by the doc comment on the sibling `run` method, a flag set to true means the argument was left out, so the declared default replaces whatever value was passed. `populateTempTable` has two required parameters and five optional ones, so a full call needs twelve arguments. The small accessors (`parmPaycycleID`, `parmPaycycleWorkerRecId`, and the oddly named `cux`, `cuy`, `cuz`, whose purpose is unclear from their names) each take one optional value and one flag.

The problem is that nothing gives a C# caller the shorter call shapes. Anyone who wants the X++ meaning of "leave this out" has to know the flag protocol and pass `default(...)` placeholders with the right mix of true and false. That is easy to get wrong, and it spreads the protocol into calling code.

I could put C# default values on the generated method, but that cannot tell an explicit `false` or `0` apart from an omitted argument. It would also force the defaults to be compile-time constants, while the real defaults are applied inside the body. So I'll add plain forwarding overloads, one per prefix length, each except the two parm accessor overloads marked `DebuggerHidden` so stepping goes straight into the real body. For `populateTempTable` that means overloads taking two through seven arguments. Each one passes the supplied arguments through with a false flag, and passes `default(T)` with a true flag for everything after them. With only `_payCycleID` and `_tmp`, all five flags are true. With `_salaryValues` supplied, all five flags are false.

The accessors get the same shape. `parmPaycycleID(string)` and `parmPaycycleWorkerRecId(long)` forward with a false flag, so an explicit value is always applied, even an empty string or zero. The zero-argument `cux()` and `cuz()` forward `default(bool)` or `default(long)` with a true flag. `cuy(string)` forwards its value with false. The main edge case is exactly this: a supplied value that happens to equal the C# default must never be treated as omitted. Getting the flag order backwards in any overload would silently swap in a default for a real argument. I'll also check that no new overload collides in arity and types with an existing public signature.

The same `populateTempTable` overload set goes onto the other classes that expose it, including `MPPaycycleList_EarningsTotal`. One of them uses fully qualified `Dynamics.AX.Application` type names, and I'll follow each file's local style. `MPPaycycleEarningList` needs overloads for `run` and its core `cvd`, plus `cve`, which has four flags. There the set of prefixes is uneven: `run` gets zero-, one-, two- and five-argument forms, and the five-argument one passes all flags false. Other callers that currently pass the full flag list can probably stay as they are, but that still needs a look.

A test should call `populateTempTable` with two arguments and confirm the result matches a full call with all five flags true. A second check calls it with an explicit `false` for `_showPayDimension` and confirms that value is honoured rather than replaced by the default. Similar checks on `parmPaycycleID` with an empty string, and `parmPaycycleWorkerRecId` with zero, would pin down that explicit values are stored.